The game test suites each carry their own private copies of the same helpers. These cover running frames at wall-clock pace, reading a TextMeshPro label, looking up a localized string, booting into the game scene, and fetching the server's record of the current user. The copies have already drifted. LivesTests paces with a fixed 15 ms sleep and a two-second cap, and its sibling suites have other variants. The lives tests should use one shared version of this behaviour, so pacing, timeouts and boot steps stay the same across the suites and fixes land in one place.

The lives tests hold their own private helpers. EnterGame boots to the login screen, sends OnClickLogin to UILogin, and waits for the kGame scene. RunPaced sleeps 15 ms per frame and gives up after two seconds. Text reads a TextMeshProUGUI's text at a path. Localized reads a string from LogicDataManager's StringBagStorage. On top of that, two tests reach into GameRun.Server.UserByUid(ClientDataManager.Instance.UserUID) whenever they need the server-side record. PlayTests and PauseTests hold near-copies of RunPaced and of the "login into the game" sequence.

The copies do not agree. The PlayTests RunPaced counts frames against Host.FrameTime so the game never runs ahead of the wall clock, and it defaults to ten seconds. The lives version just sleeps a fixed 15 ms between steps and caps at two seconds. That makes the lives tests tighter on time than the others for no stated reason, and the wait on the bar's once-a-second redraw has little room. The cause is plain duplication: each suite solved "some waits use DateTime" on its own.

GameRun already owns booting and RunUntil, so it is the natural home for the rest. I am moving the frame-accounting RunPaced there, with a default of ten seconds. I am also adding BootToGame for the login-to-kGame step, Text and Localized, and Record() for the current user's server entry. One option would be to keep the local EnterGame and only swap in the shared pacing. But EnterGame's boot half is exactly what the other suites repeat, so it should move too. EnterGame stays local only for its lose-a-life half, the GameQuit(false) call with its reported callback, because that is specific to lives.

A few edge cases need care. BootToGame takes the device argument, so UnlimitedLifeKeepsTheLives can still boot once to the login screen, set UnlimitedLife on the record, and reboot the same device into the game. Record() has to resolve the user after that boot, exactly as the inline UserByUid call did. The shared RunPaced checks its condition before stepping, and it ends with one last check after the time runs out, so a condition that is already true costs no frames. The longer default timeout makes failures slower to report, and it also lets a condition that needs more than two seconds pass. It does loosen the assertions that wait through RunPaced. The same goes for the 30-second wait inside BootToGame, which is longer than the default wait EnterGame used before.

Other suites need the same treatment. PlayTests loses its RunPaced, StartStage and PlayTutorialStage and uses GameRun's versions plus the new BootToMap. PauseTests drops its RunPaced and EnterPlay. Once these helpers are gone, the using lines for System.Diagnostics and friends can be removed where nothing else needs them. I still need to check the rest of LivesTests for leftover uses of the removed local names, and also check whether Func is still needed there.

The tests themselves pin the behaviour and should keep their assertions unchanged. The life bar shows "4" after a lost life, and the no-heart popup shows the localized refill message with 30:00 or 29:59. Buying a heart brings lives to 5 and cash to 90, both locally and on the server record. The push notification 1004 arrives with the localized "message.push.heart.full" text. With unlimited life, lives stay at 5 on both sides, the unlimited image shows, and the minute label reads "02". If all of these still pass with the shared helpers and no errors appear in Host.Errors, the consolidation has preserved behaviour.